The front end no longer builds against the DAQ processing library. That library now calls the time-difference edge type `TimeDiff` and the top severity `CriticalError`, while the front end still uses the old member names. Until they line up, the app cannot be compiled or shipped. Time-difference histograms and critical-error reporting should keep behaving exactly as before.

The front end still refers to `EdgeType.Edge_DIFF` in the check that blocks a multi-channel time-difference histogram. It also refers to `DaqProcess.Severity.Critical` in two end-of-processing switches that map severities to user messages. In `DaqProcess`, the enums are now `EdgeType { Leading, Trailing, TimeDiff }` and `Severity { CriticalError, Error, Warning, Info }`, so those references no longer resolve.

I could add compatibility aliases in the library. Renaming at the call sites is simpler and keeps one name per concept, so I'm doing that. Behaviour stays the same. The multi-channel guard still shows its error, drops to the first channel and clears `MultiChannel`. A critical severity still produces the "Processing encountered critical error(s)" message as an error.

Any other front-end code that uses the old names, such as combo-box population or serialized settings, still needs a look. Stored enum names in settings would also need migrating. A test should check that `TimeDiff` with several channels forces single-channel mode, and that `CriticalError` is shown as an error in both handlers.